When several students are printed together on the grade report pages, each student gets its own sheet. The unused template rows are only hidden on whichever sheet happens to be current, not on each student's sheet. As a result, later students print with blank filler rows showing. Each student's sheet should hide its own unused rows.

The print script is built once per student. In each of the two sections, it fills in that student's courses into sheet `s` through SetCellString-style calls that take the sheet as an argument. Then it emits `cWeb.SetRowHidden(n,23)` to hide the leftover template rows in section one. SetRowHidden takes no sheet argument and acts on the cell control's current sheet. Nothing before it selects the student's sheet, so every student after the first probably has its rows hidden on the wrong sheet, or not at all.

The smallest fix is to emit `cWeb.SetCurSheet(s)` right before each SetRowHidden. Both hiding points in this file need it. The sibling print pages that share this pattern need the same fix. A test should print two selected students and check that the script contains the SetCurSheet for the second sheet immediately followed by its SetRowHidden range.